Generated USS for absolutely positioned elements has wrong left, top, width and height values: the numbers do not match the Figma node, and left/top can be missing or fail even when a translation exists. The output should use the node's actual translation and size, unchanged.

Right now the formatter guards the left property on obj.x but reads obj.tx.Value, and top on obj.y but reads obj.ty.Value. If x is set while tx is null, reading Value on the empty nullable probably throws. If tx is set but x is null, left is silently left out. Every call to FormatDoubleToCssPx also passes extra arguments (6265d, -7927d, -5720d, 7818d, each with 3) whose purpose is unclear. They probably shift or scale the value, which would explain the numbers that don't match Figma. I want to confirm what that overload does with them before relying on the one-argument form.

The fix is to guard on the same fields I read, tx and ty, and to format the raw value with the plain single-argument call for all four properties. Width and height keep their existing null checks. A test should feed a node with only tx and ty set, one with only x and y set, and one with plain size values. The output should show exact px values, include left and top only when tx and ty are present, and never throw. Alongside this, the element builder in the other parser merges additional classes into an existing class attribute rather than adding a second one. That is probably the same class of malformed output.